The bank card import screen's matching and payment buttons (manual matching against a partner's open documents, and direct payment posting) cannot work as they stand. Their code points at a template combo, an import-lines grid and a posted-lines grid under names the form probably does not declare. It also relies on user messages, a bank log lookup, a document-line update and grid reload routines that the form does not have. Both actions should validate the chosen journal template and create or reuse the bank log. They should post the lines and refresh the grids, using the form's real controls.

Both handlers, btnManualMatching_Click and btnPayment_Click, read the journal template through this.c1eec52df3c699eb4d2c7723eff3d0697, the import lines through this.c4084a547c8da1769b9ee2768abf3e00b and the posted lines through this.c10477cdb3a5534b376dd469833a22afb. Where those names came from is unclear. The same c10477cdb… name is the lines grid of a purchase invoice dialog elsewhere in the project, so it is probably not a member of this form at all. The form's own controls are pAuto (the template combo), grid (the import lines) and grid2 (the posted lines). I am pointing every reference at those, with no behaviour change intended. I'll grep the partial class afterwards so no old name is left behind.

The handlers also call things the form is missing. They use Resources.MustSelectJournalTemplate, CantAddToEqualization, NoProportionalBankLog, NoDocsFromBP and UnexpectedError, plus Queries.SelectBankLogIDFromBankIDAndCurrency and Queries.UpdateDocLine, RunUpdate_BankImportsCompensar2 and RunLoadFiltered. I could reach for some shared resource or query class instead, but I am not sure one carries these exact members. So I keep them as small private nested classes and methods on the form. That way the call sites stay unchanged and nothing leaks outside the form. The message texts are short Romanian strings in keeping with the rest of the UI.

For the bank log, SelectBankLogIDFromBankIDAndCurrency inserts a banklog row with the template, currency, file name, import id and user, then returns the new key via DBUtils.ReturnPK. On any exception it logs and returns -1. The callers already test for -1 and show NoProportionalBankLog, so that contract has to hold. Both handlers pass -1 as the currency. I use GetDBParamInt32BiggerThan0 for currency and import id so a non-positive value probably goes in as null rather than -1; I should confirm that helper's behaviour. The insert runs outside the posting transaction. That matches the caller, which only creates the log when cb7f18a7ea1402b33d8a10f892d879981 is still -1 and reuses it afterwards.

UpdateDocLine runs inside the open transaction through DBUtils.dbTransaction. It is used for point-of-sale documents during manual matching. It sets DocumentID, IsPosLine = 1, AmountDocCurrency, TotalCurrency and ValueDate on the new line, and returns whether a row was updated. A false result then lets the caller treat a missing line as a failure. I am not catching exceptions there, because the surrounding posting already handles rollback.

RunUpdate_BankImportsCompensar2 only delegates to mydataset_ev, the existing refresh, so the import lines reload exactly as the refresh button does. RunLoadFiltered reads dbdocline rows for the current bank log, sets up grid2 and relocates the previous ID when it is not -1. If the query fails it returns quietly and leaves the grid as it was. The fields holding the bank log id, file name and import id keep their current unclear names. I need to check they are really declared in this partial class. I am not renaming them here.

For testing, I want these cases covered:
- With no template selected, both buttons show the template message.
- A template whose Type is not -1 is refused.
- The first posting creates one banklog row and later postings reuse it.
- A failed insert surfaces the bank log message.
- Manual matching on a point-of-sale document writes the amounts and value date onto the new line.
- After a payment the import line's LinkedDocLineID is set and the row leaves the import grid.
- After matching, the posted-lines grid reloads and returns to the previously current row.